Removing elements from a vector value can leave its write lock held forever. If anything throws partway through a removal or a clear-all (for example the index is out of range, or a child or subscriber callback fails), the write lock that was taken automatically is never released. Every later reader or writer on that value then blocks. An exception during removal or clearing should still propagate, but the lock should always be released.

Today the indexed RemoveAt overload takes a write lock through lockNonRecursive(LockType.WRITE) when autolock is true and ShouldAutoWriteLock holds. It then does flagModified, sets thoroughlyModified, casts values[index] to Value, runs preRemoveChild, RemoveAt and postRemoveChild under GroupLock.StaticSyncRoot, may detach the child from its subscriber parent, records a RemovedValue change, and only then calls wLock.Unlock(). The clear method that follows has the same shape: it takes the write lock, loops backwards calling RemoveAt(i, false) inside the static sync root, and unlocks at the end. Any exception before the final Unlock skips it. That covers a bad index, a failed cast, a hook throwing, removeParent, or addToChanges. The using block releases the static sync root, but nothing releases wLock.

The fix is to wrap everything after lock acquisition in try/finally and unlock in the finally whenever wLock is non-null. I keep the acquisition itself outside the try, so a failed lockNonRecursive never leads to an unlock we don't own. The using block and the order of operations inside stay as they are. I'm not swallowing or translating exceptions, because callers should still see the failure. Since the clear loop passes false for autolock, the inner calls never take their own lock, and only the outer finally matters there.

A test should force an exception (an out-of-range index is easiest) and then check that another thread, or a fresh write-lock attempt, can acquire the lock. It should do the same for clear with a hook that throws mid-loop.